The file-dialog filter strings are typed out by hand at every save and open call: Excel workbook, PDF, and Excel-or-CSV. They appear in the list import, the backup page and the reports page. Any wording fix or new file type means hunting down each copy, and the copies can drift apart. The dialogs should share one definition of each filter.

Today `ListImport.Template` passes the literal "Excel workbook (*.xlsx)|*.xlsx" to `Ux.AskSave`, and `ListImport.Import` passes "Excel or CSV (*.xlsx;*.csv)|*.xlsx;*.csv" to `Ux.AskOpen`. The same xlsx literal is repeated in `BackupPage` and in two places on `ReportsPage`, and the reports export also has its own PDF literal. Since `Ux` already owns `AskSave` and `AskOpen`, I'll put named filter constants there: `XlsxFilter`, `PdfFilter` and `TableFilter`. That keeps the filter text next to the dialogs that use it. I won't fold the filter into `AskSave`, because callers still choose between xlsx and pdf and pass the default extension separately.

The constants must keep exactly the same text, so the dialogs look and behave as before. I'll probably grep for any remaining "(*.xlsx)" or "(*.pdf)" literals in the files not covered here. While I'm in `ReportsPage`, I'll also drop the pointless `{500}` interpolation. No behaviour changes, so a build and a quick check of each dialog's filter is enough.